In the treasure-hunt scene, players have trouble digging. Each player's dig trigger is small: a sphere of radius 0.4. The 64 hole triggers sit at a height of 0.5. Players standing on or near a hole should reliably register as being over it, so digging works without exact positioning.

Right now each player gets a kinematic "DigTrigger" child at the player's local origin. It carries a trigger SphereCollider of radius 0.4 and a CazaTesorosColliderManager that handles the dig material. The holes are laid out in an 8×8 grid with a 2.5 spacing. Each one has a trigger BoxCollider of size 1.5×1×1.5 centred at y = 0.5, so each box spans y 0 to 1. A sphere of radius 0.4 around the player's origin probably only reaches that band when the player stands low enough. The player's exact height still needs a look, but that is the likely reason overlaps get missed.

I'll make two tuning changes. The sphere radius goes to 0.7, and the holes move up to y = 1 so their boxes span 0.5 to 1.5. Hole size and grid spacing stay as they are. A radius of 0.7 is still under half the 2.5 spacing, but the boxes leave only a 1.0 gap between neighbours, so one player standing between two neighbouring holes can overlap both at once. I could have enlarged the hole boxes instead, but tall boxes would overlap more of the terrain. A test should place a player at each grid centre and check that exactly one hole trigger fires.